The match tests for the PVE mode stop at the first night. They check that eight players are seated and that one skill and one target lead into day. Nothing follows a match through the day's claims and vote to the end screen. The win rule and the guard's protection are not tested either. The tests also sleep in real time to let the scheduler run, which is slow and fragile. I want tests that play a PVE match from the PVE panel to game over, and tests that pin the victory conditions and a guarded kill.

Today `Match()` starts a fresh game, clicks Btn_NFPVE and Btn_Random, and then calls `Real(1)`. `Real(1)` spins `Engine.Frame()` with `Thread.Sleep(5)` until the wall clock passes, because TimeManager schedules by the clock. The night test polls `Act()` in quarter-second `Real` steps. `Act()` only recognises `Btn_User(Clone)` under `/Im_Act/Pl/`. The test then clicks a skill and a target and waits up to 80 steps for `IsNight` to turn false. Nothing covers the rest of the round, and every wait burns real seconds.

I want one test that walks the whole flow the way a player would. It reads the buttons offered under the action panel and clicks the first. When none is offered, it sends "wait 0.5" so the harness advances time instead of the test sleeping. That drops `Real` and `System.Threading`. I widen the option finder to any `[button]` under `/Im_Act/Pl/`, because claims and votes probably use buttons other than the user clone. The loop is capped at 200 iterations, and the failure message reports `IsNight`, `TurnOrder` and `IsSecondPass`, so a stall shows where the round got stuck.

A real match could run many nights before a side wins, so I shorten it. Night 1 and day 1 are played by clicks. The moment the day reaches step 4 with `PickCount` at 0, every Vampire and WolfMan slot is set inactive. The day's tally should then hit the victory check and end the match. After the loop the test asserts that `IsFightOver` is set and `IdentifyStage` is 0 (humans). It also asserts that `ReadyCount` is 1, meaning one night was played, and that `GameOverPanel/Text` is on screen. These fields are private, so a small reflection getter reads them. I change `Call` to take arguments and match the method by name and parameter count, so the same helper can reach `CheckVictory` and later methods with parameters. For this loop to get through the night, other parts likely need attention. Bots holding a single preset target should claim it through the robot path instead of opening the human's target UI. The room state's night and day counters also need to map onto the fields the round actually advances. I still need to check both against the run.

The win rule gets its own test, which is cheaper than steering a match into each ending. A helper seats the given roles in the first slots and deactivates the rest. With a Civilian and a WolfMan alive, fewer than two humans remain, so the match ends with `IdentifyStage` 1. With a Seer and a Guard, no mutant is left, so it ends with stage 0. With a Civilian, a Seer and a Vampire, the match is not over and `IsNight` must flip. That pins the check's other duty, moving the round on.

The guard rule is tested on `SkillResultTableHandler.RollFearOutcome` directly. Every slot is first set to a harmless Monitor skill aimed at -1, so no stray skill interferes. Slot 1 hunts seat 3 with HUNTER1 and slot 2 guards seat 3 with GUARDIAN1, and the kill must come back `AttackFail`. When the guard moves to seat 4, the same call must return `AttackSuccess`. Checking both sides stops an always-fail result from passing.

The old setup test's loose checks, `Single` player id 0 and `IsNight` at start, fold away. The full-match test still asserts eight seats and the own-seat label "位置:" with `PlayerIndex + 1`.